The chat room tab lets a player create and join rooms, but it never lists them. There is no way to open a room's conversation from the UI, so a player cannot see the room's earlier lines, its welcome, or send into it. Each of the player's rooms should show as a row in that tab, like a friend does, and clicking the row should open that room's chat with its name and welcome.

ChatContact is the row for a friend. Init stores the friend's role_id, and the click handler hard-codes Game.ChatMgr.type = 4. It then opens ChatRoomChat with type 4, an empty welcome and the contact's name. The rooms tab will reuse this prefab for each entry in Game.ChatMgr.ChatRooms, so the row has to remember what it stands for. I'm giving it a chatType field that defaults to 4, so existing friend rows behave exactly as before. I'm also adding a welcome field and an InitRoom(GameObject, S2CChatRoomInfo) method. InitRoom sets the chatroom parent, type 3, the id from chatRoom_id, the name label and the welcome. The click then passes chatType and welcome where it used to pass the constants. Writing a separate room-row component would duplicate the unread-count and open logic, which works the same way keyed by id.

Some work falls on other code. ChatRoom has to build and rebuild the rows whenever rooms update or are deleted. ChatRoomChat, for type 3, has to ask the server for the room's record and refresh its welcome on updates. A room row never calls ShowWeidu or sets power, so it is worth checking that those labels look fine when left unset. A test should open a created room and a joined room from their rows. It should assert the welcome shown and that it updates after an edit, that the join announcement appears, that a sent line shows, and that the first room is still listed.